The play-test base class lacks three things that new menu and gameplay tests need. It has no way to wait on something that finishes in real time, such as a download, because its frame helpers advance simulated time only. It cannot land a thrown spear on a chosen body part. It cannot start a challenge level with given settings, the way the level buttons in the menu do. Without these, every test would have to reimplement them, and the copies would drift apart.

The Play base class already has helpers that run frames until a condition holds within a number of seconds, plus Load and the touch helpers. These all drive the engine by frame count, not by wall-clock time. A download or other background work finishes on a real thread, so simulated seconds never give it time to complete. I am adding a wait that uses a Stopwatch. It calls Engine.Frame in a loop with a short Thread.Sleep, stops when done() returns true or after 10 real seconds, and then asserts done() with the message "the download did not end". The final check covers the case where the work finishes on the last pass. A sleep of 5 ms keeps the loop from spinning hard without slowing tests much.

To hit a body part, I would rather not go through the touch-aim-throw path. It is fragile, and the tests care about what happens on impact. So I instantiate the player's BicakKontrol.Bicaklar[1] prefab 0.4 units above the part, give it a downward velocity of 6, run 0.1 s of frames and return the spear so the test can inspect it. This probably assumes index 1 is the spear, which needs a check.

For challenges, I write the same PlayerPrefs keys that menu.levelButon writes. Levelmi is 1, iskele is 0, MermiSayisi takes the ammo and LevelHedefSayisi takes the targets. The keys "0" to "6" get the target count only at the chosen enemy kind. Then I load Game and close the description panel with AciklamaPanelKapat. Tests should show that the Game scene runs with those counts.